When the Senate daily CD filing checks for an htm copy of a committee report or measure, it looks in lowercase "committeereports\" and "measures\" folders. On a case-sensitive store the check misses the real "CommitteeReports" and "Measures" folders, so the html links are never added.

In DailyCdSenate, the committee report branch builds the htm name from MyFile and tests My.Computer.FileSystem.FileExists on target & "committeereports\" & s. The measures branch does the same with "measures\". Only if that check passes does the code add the link to the html file. The folders are probably created elsewhere as "CommitteeReports" and "Measures", and other paths under target may be cased that way too, but I still need to confirm that. On a Windows share the mismatch does not matter. On a case-sensitive file system, or a test double that compares paths exactly, bExists comes back False and the link is silently skipped.

The smallest fix is to match the casing of the folder names at these two FileExists calls. Lowercasing every path or switching to a case-insensitive lookup would hide other mismatches. I should check the rest of the file for other lowercase folder literals built on target. A test should file a committee report and a measure (including the ProposedDraft case) together with a matching htm copy. It should then assert that the link appears in the daily CD output.